SpawnTable works out per-key weights and summary figures (total, minimum, maximum, average) and holds several tuning values such as rates, thresholds, scale and offset. Other code cannot read any of them. Code working with scheduled events needs to ask a table how much weight one key or one level number carries, and to read its summary and tuning values. Please make these values readable from outside the class without letting callers change them. A key or level the table has never seen should report a weight of zero rather than fail.

Today SpawnTable keeps a weightsByKey dictionary of ObscuredFloat values and fills in maxWeight and averageWeight from it. The average falls back to 0 when the dictionary is empty. It also stores normalizedWeights, totalWeight, minWeight, baseRate, bonusRate, extraRate, lowThreshold, highThreshold, scale and offset. ScheduledEvent builds its table from a levels dictionary, so the requirements end up keyed by strings. Callers need those numbers, but the class offers no way to reach them, so the gap is read access, not behaviour.

I will add plain accessors that return float for every value except the normalized weights, so callers of those never handle the ObscuredFloat type and cannot write back. Each tuning field and summary figure gets one getter. For the per-key weight I use TryGetValue and return 0 when the key is absent. I also return 0 when weightsByKey is still null, since the table may be asked before its weights are built. Levels are keyed by their number, so the level lookup converts the int with ToString and reuses the key lookup. That only matches if the level entries were stored under the same string form, which I should check where the levels dictionary is filled. A null key would still make TryGetValue throw, so callers must not pass one. The normalized weights come back as the stored array itself rather than a copy. Callers have to treat it as read-only, and I should check whether a copy is worth the allocation.

Tests should cover several cases. A known key returns its summed weight, and an unknown key returns 0. The level lookup agrees with the string lookup for the same number. The summary getters match the values the table computed, including an average of 0 for an empty table.